Reading an Excel worksheet for import is the one place that still builds OleDb objects directly, instead of going through the provider the base data class picks from the ProveedorBD setting. It should use that shared provider choice like all other database access. Importing the chosen sheet must still return its columns and rows, and an unknown sheet must still return Nothing.

ClassImportar inherits Brinolix.ClassBD, but ObtenerDatosExcel creates an OleDbConnection, an OleDbCommand and an OleDbDataAdapter itself, and the file imports System.Data.OleDb only for that. ClassBD already resolves a DbProviderFactory in Factoria. It uses "System.Data.OleDb" unless the ProveedorBD app setting names another provider. That property is Private, so the subclass can't reach it. I'll make it Protected and build the connection and adapter from Factoria. I'll get the command from cnxnExcel.CreateCommand, which ties it to the connection without a separate assignment. The connection string stays the ACE 12.0 one, so the default OleDb factory behaves as it does today. The sheet-name check that returns Nothing before opening stays where it is. After this the import is DbConnection-based with no OleDb import left.

The test should read a real workbook's "Articulos" sheet. It should assert the header row becomes the column names Referencia, Descripcion and Precio. It should check there are two data rows and what a row holds. It should also check that asking for "Clientes" returns Nothing.